Looking up software information by software part number can fail when several callers ask for it at the same time. Two callers that both miss the cache for the same part number both try to store it, and the second store throws a duplicate-key error. Concurrent lookups should always succeed, whether the part number is already cached or not, and each caller should still get its own object.

The lookup memoises results in cacheContext.SoftwareInfo per softwarePartnumber. On a hit it wraps the cached entry in a new SoftwareInformation so each caller gets its own object. On a miss it builds one from mainSoftware.VapVersion and stores it with Add. The existing comment says a read lock plus the earlier TryGetValue keep two callers from inserting the same key. That only holds if the read lock is exclusive. Since it is a read lock, concurrent readers can probably both miss and both call Add, and the second one throws. The plain dictionary also isn't safe for a read running alongside a write.

I'll lock on the dictionary itself around both the TryGetValue and the store, and switch Add to an indexer assignment so a racing insert just overwrites. Both values come from the same part number, so overwriting should be harmless. I'd rather not hold the lock across the database query, so I won't use one lock for the whole method. A concurrent test with many callers asking for one uncached part number should pin down that no exception occurs and every caller gets a value.